Holiday lookup for the calendar breaks for the current years. ArrayHoliday is filled by the main program starting at 2019, but HolMonth still treats index 0 as 2015. The wrong year's holidays get looked up, and years past 2025 fail. The lookup should match how the array is filled.

Right now HolMonth computes bY as Val(strYear) - 2015 and uses it as the first index into ArrayHoliday. It then scans iD from 0 to 50 and skips empty slots through the Left/Right checks. The main program probably fills the first dimension from 2019 on, so the offset is four years off. For 2024 the code reads slot 9 when the data for that year is in slot 5. With a bound of 10, years 2026 through 2029 would also throw IndexOutOfRangeException, even though the array has room for them. The fix is to subtract 2019, because that is where the filler starts. I update the comment so it states the new window, 2019 to 2029.

The module also becomes Public, probably so Form1 and other code can use it. The sibling HolMonth in the other module has the same 2015 offset and needs the same correction. Tests should check that 2024 reads index 5, that 2019 and 2029 both work, and that 2018 still fails.